The spin button script no longer matches the code it depends on. The root's spin entry point, its auto-spin status entry point and the long-press threshold in GameTiming have new names. The button still uses the old ones and will not build. It needs to use the current names while behaving exactly as before: a short tap spins, and a long hold toggles auto-spin once.

Today the button forwards a tap to `_game17Root.SpinClickByButton()` and a long press, with `_enClickStatus`, to `_game17Root.AutoSpinClickByButton`. It uses `GameTiming.AUTO_SPIN_PRESS_FIX_TIME` in three places. In `Update`, once the hold reaches the threshold (`>=`), it clears `_clickStartTime`, pins `_clickDuringTime` to that same constant and calls `OnClickButtonLong`. In `OnPointerUp`, only a duration strictly below the threshold counts as a tap. The long-press logic relies on the pinned value equaling the threshold so that the release after a long press skips the tap. That only holds if all three sites read the same constant, so I switch all three to `GameTiming.FadeOutTime` together. The calls become `HandleScrollState()` and `SetSpinButtonStatus(_enClickStatus)`. Other files in this rename are also moving GameTiming members, such as the payline table and line colours.

I could keep the old names as aliases on GameTiming and the root, but two names for one thing invites drift, so I update the call sites instead. I still need to check that `FadeOutTime` has the value the old threshold had. The name does not suggest a press threshold, and a different value would change how long a hold takes to trigger auto-spin. A test should cover three cases: a release just under the threshold spins, a hold reaching it fires the long press exactly once, and that hold's release does not also spin.